When the new-monster animation screen closes, its skeleton cleanup appears to go further than it should. Screens reached afterwards, and the game-driving tests that go through the first-run tutorial into My Page and on to other screens, may then run into released resources. The cleanup on leaving this screen should release only what this animation owns, leaving shared resources usable for what follows.

When the animation is done, NewMonsterAniViewModel calls AssetBundleManager.Instance.ClearTextureSkeleton(skeleton.gameObject) and then ClearCacheById with the monster's AnimationId. It does this in three branches: when My Page is behind the screen but the monster is not in the team, when there is no My Page reference, and when the enclosing condition does not hold. When the monster is in the team, it instead keeps the skeleton and restores the "Spine/Skeleton" shader. ClearTextureSkeleton probably has an optional second parameter whose default triggers a more thorough release, possibly of textures or materials that other objects still share. I still need to check its signature to confirm what the flag controls.

I'll pass false explicitly in all three clearing calls rather than change the default inside AssetBundleManager, because other callers may rely on that default. I'll leave the team branch and the ClearCacheById calls as they are. I should also check whether the new AwakeAniViewModel or other animation screens clean up the same way. A test should run the flow through this screen and then open a screen that shows the same monster, and it should render without errors.